The trace/scroll file manager no longer builds. The shared enumerations it relies on now use unified names: the file kind, the channel identifiers, and the trigger mode. This file still refers to the old member names. We need it to compile against the new names and behave exactly as before. Trace and scroll (instantaneous) files must still read, check and write the same way, with the same channel counts, the same division codes and the same text on disk. Existing saved files must keep loading.

The manager tracks a piece of state, `file_kbn`, which says whether it is handling a trace file or an instantaneous/scroll file. Almost every branch keys off that value. Trace uses 6 analog and 4 digital channels, scroll uses 3 and 3. Trace looks up division "160", scroll looks up "170". Trace reads the buffering-point count from the trace mode, while scroll uses `SS06000ConstVal.BufferlingPointScroll`. Trace needs sampling-cycle values in `KEY_SAMPLING_CYCLE_TIME` and in `CheckReadInfo`, and trace writes extra condition lines. Channel logic compares enum members by order, as in `(byte)channel <= (byte)Channel.Analog_6`, to split analog from digital. The writer leaves out the trigger keys when the trigger mode is the free-run value.

The enums these members come from have been renamed across the project. The channel extension table now registers `Channel.AnalogChannel_1` through `AnalogChannel_6`, and the print layout has moved to new driving-type and module names. This file still uses `FILE_KBN.FILE_TRACE`, `FILE_KBN.FILE_INSTANTANEOUS`, `Channel.Analog_1`…`Analog_6` and `TriggerMode.Free_RUN`, so it breaks the build. I am not adding behaviour here. I am retargeting every reference to the new names: `FILE_KBN.OperationTrace` and `FILE_KBN.OperationScroll`, `Channel.AnalogChannel_N`, and `TriggerMode.Auto` for the no-trigger mode. That last mapping is the one I am least sure of. The comment says free-run has no trigger, and `Auto` is probably the renamed free-run member, but I still need to confirm it in the enum definition before relying on it.

I could add aliases to the enums so the old names keep compiling. That would leave two names for one value and undo the point of unifying them. Plain substitution keeps every comparison and branch structurally identical, so reviewers can check it mechanically.

The real risks are hidden dependencies on names or values rather than the substitutions themselves. First, the ordering checks against `AnalogChannel_6` assume the renamed enum keeps its numeric values, with analog members at or below the sixth analog channel and digital ones starting at 128. If the rename also renumbered anything, the analog/digital split in the reader, writer and the two `Enum.GetValues` loops would silently shift. Second, `ReadFileKbn` compares the marker line against "FILE_KBN:" plus the expected kind. If that kind text comes from the enum's `ToString()` rather than a fixed string, the rename changes the on-disk format and old files would fail with MSG_W701. I need to look at how the marker string is built. The same check applies wherever trigger mode or channel values are written as text rather than as numbers.

Only this file's code needs editing, but the other consumers of these enums, such as the Util data-length code and the print manager, are moving in the same step. Each has to end up consistent with the new definitions. A stray `Free_RUN` or `Analog_3` anywhere else will still stop the build.

Tests should pin down round-trip stability. A trace file written with 6 analog and 4 digital channels and sampling values should read back identically, and so should a scroll file with 3 and 3. The tests should also pin exact text: a file saved before the rename should still load, and a free-run trace should still omit the trigger keys. The MSG_W714 pair checks need covering too, including the scroll case where the third analog channel is checked without an 8-byte carry. `CheckTraceData` should still force trace mode and validate sampling cycle and standard.